Loading a saved game into the Telnitz battle breaks on machines whose system locale uses a comma as the decimal separator. The unit rotations in the save are plain numbers like "0.9", but the loader reads them with the player's locale, so they come back wrong or fail to load. If any line fails partway through, the save file also stays open. Loading should read the rotations the same way on every machine and release the file even when loading fails. The other battle generators that read the same save file need the same fix.

When `loadedFromSave` is set, this loader opens `persistentDataPath + "/savedata.txt"` with a plain `StreamReader` and reads it line by line. For each unit line it takes field 4, removes the parentheses, splits on ',' and passes each of the four parts to `Convert.ToDecimal` before casting to float for the `Quaternion`. It does this six times, once for each of the line, cavalry and artillery branches on both sides. The existing comment already admits the weakness: `Convert.ToDecimal` uses the current culture, so the file only loads if the player's locale matches the format the file was written in.

That is the cause. Under a locale such as German, '.' is not the decimal separator, so "0.9" is not read as nine tenths. The result is either a wrong rotation or a FormatException. The file's own format rules out the simple fix of choosing whatever culture was active when the file was written. The rotation text is split on ',' before any parsing, so a comma decimal separator could never work. The only format that parses back correctly is a '.' separator, which means parsing against `CultureInfo.InvariantCulture`. I am adding that argument to every `Convert.ToDecimal` call and importing `System.Globalization`. I'll keep the decimal-then-float route and the repeated splitting as they are, because this change is about culture, not about cleaning up the parsing. The writer probably produces '.'-separated numbers, but I still need to check that it does so regardless of locale. If it formats with the current culture, files saved under a comma locale will still fail to load.

The second problem is the reader's lifetime. `streamReader.Close()` only runs if every line parses. Any exception from `Convert`, from `Split` indexing, or from a missing object leaves the file handle open until finalization, and that can block a later save to the same path. I'm changing the declaration to `using StreamReader`. The reader is then disposed when the enclosing `if (loadedFromSave)` block exits, whether it exits normally or by an exception. I'm leaving the explicit `Close()` in place. Disposing a closed reader is harmless, and keeping it avoids restructuring the block. I'll update its comment so it no longer claims the reader is left open. I'm choosing a using declaration over a try/finally because it leaves the loop's indentation alone. Using declarations need C# 8, so I should confirm the project's language version allows them.

A few edge cases. The split parts keep their leading space, as in "(0.0, 0.9, 0.0, 0.4)". Invariant-culture decimal parsing accepts surrounding whitespace, so that still works. A missing save file still makes the constructor throw, which this change leaves alone. A value in exponent form would still be rejected by decimal parsing. That is worth checking against what the writer can actually emit, but it does not depend on culture.

Other files have to follow. The Friedland, Hougoumont and Marengo generators read the same save with the same pattern, and probably every other battle generator does too. Each one needs the invariant culture on its rotation parsing and a using declaration on its reader, or the bug survives in whichever battle is missed. Their comments describing current-culture parsing need rewording as well.

A test should force `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE and load a save whose rotation is "(0.0, 0.9, 0.0, 0.4)". The unit's rotation should come back with y equal to 0.9 and w equal to 0.4. A second test should load a file with a malformed line, expect the exception, and then confirm the file can be opened for writing straight away, which shows the reader was released.